The tool should also run on Linux. There, the buttons for the release page and the firmware download do nothing useful, because the URL is launched as if it were a program. Reading flash over the reworked USB HID link can also copy a buffer before the board's reply has arrived. Both should work the same as on Windows.

Both button1_Click and button_download_firmware_Click call Process.Start on a bare URL. That relies on the Windows shell to open it, which Mono on Linux does not do. I'll add one small helper. When Environment.OSVersion.Platform is PlatformID.Unix it starts "xdg-open" with the URL, and otherwise it keeps the current Process.Start(url) call. Both handlers then go through it, so the Windows behaviour stays exactly as it is. That platform value also covers macOS under Mono, where xdg-open is probably missing, so that case still needs a check.

In button_read_flash_Click, each WeActReadFlash request is followed straight away by code that takes the received data apart in 16-byte pieces. The new HidSharp class delivers reports from a background reader thread through pushReceiveData, so the reply can land after the loop has already read it. After each request I'll poll isReceived with Thread.Sleep(1), capped at 5000 iterations so a silent board cannot hang the UI forever. I still need to confirm that isReceived is cleared before each request, probably in WeActReadFlash, and set in the receive callback. A test should check that a multi-block read returns the right bytes for every block.